When importing field items from Cropdata, two rows with the same CPH number but different Cropdata holding codes create duplicate Holding records. They should share a single holding, so that imports don't create duplicate holdings for the same CPH number.

Right now, for each Cropdata row the import cleans the CPH number and looks it up in Globals.Holdings. If nothing is found, it builds a new Holding, sets its number and country, and calls Update(). The comment says an existing holding should be reused. But a holding created earlier in this same import probably doesn't reach Globals.Holdings until later, so the lookup misses it. The holdingLookup dictionary doesn't help either, because it is keyed by Cropdata's own holding code rather than by CPH number. So a second code with the same CPH number creates a duplicate.

I'll keep a local list of holdings created during the import. I'll fall back to that list when the global search fails, and add each new holding to it after Update(). That keeps Globals.Holdings untouched mid-import, instead of pushing into it early, which might clash with however it is refreshed elsewhere. That refresh path still needs a look. A test should import two rows with different holding codes and the same CPH number. It should assert that one Holding is created and that both codes map to it.